When the eRecording service archives a package, it expects the per-package archive folder to exist already. If the folder is missing, moving the G4 TIFF images fails. The service should create that folder itself, so callers and tests no longer have to prepare it in advance.

In ERecordingService, after converting a package, the code builds archivedPackagesFolder from args.ArchiveFolder and the package directory's name. It then computes archivedFilePath inside it and moves the G4 image there. Nothing creates that folder first, so a fresh archive root breaks the move. The G2G test works around this with a comment saying the service doesn't make the folder, and it creates archive/pkgA by hand. That hides the bug rather than exercising it.

I'll call Directory.CreateDirectory(archivedPackagesFolder) right after computing the path, before the name-clash counter logic probes for candidate names. CreateDirectory is a no-op when the folder exists, so repeat runs and packages that already have archived files behave as before, and it also creates a missing archive root. Then I'll drop the manual setup from the test. G2G_PackageConvertedSubmittedAnsweredAndArchived should then prove the archive subfolder gets created and the image lands in it.